The ground check in CharaNorio casts each Physics2D.OverlapCircle result to bool before storing it. These casts add noise without changing what the check does. They should go, and the ground test should behave exactly as it does now. This is part of a broader cleanup of redundant casts and stray syntax in the game scripts.

Right now get_isGround probes four circles in turn: the left foot and the right foot at radius 0.7, the body at 0.8, and the head at 0.55, all against groundLayer. It stops probing once one of them hits. Every call is wrapped in a (bool) cast. OverlapCircle returns a Collider2D, and Unity's Object defines an implicit conversion to bool that is true when the object exists. Assigning the result to a bool local therefore already compiles and gives the same value, so the explicit cast only clutters the code. I'm dropping the casts and keeping the positions, radii and order of the checks as they are, so the short-circuit logic doesn't change.

The same kind of cleanup applies in Torocco, CharaSnow, CharaNorioHead, the two touch scripts and ScTitle. There I'm removing Vector2/Vector3 casts that the compiler does implicitly, doubled semicolons and extra parentheses. No behavior should change. A check only needs to confirm that the project compiles and that the character still counts as grounded in the same situations.